The print scale is computed twice: once in the constructor and again when the document is built from the current client page size. The constructor's result is overwritten right away. The scale should be set in one place only, from the actual page size, so it is clear which value applies.

The constructor calls DefaultSettings, then SetPrintScale using half of _DrawRect's height, then CreateDocument. The document-building code rebuilds _DrawRect from _PrintingSystem.Graph.ClientPageSize and calls SetPrintScale again with the same half-height formula. That second call runs every time the document is built, probably also when printingSystem1_PageSettingsChanged triggers a rebuild. So the constructor's scale is redundant. It is also based on whatever _DrawRect held after DefaultSettings, which may not match the real client page. I will drop the constructor call and move its explanatory comment, about the side view on top and the top view below sharing one scale, to the remaining call.

I still need to check that nothing between DefaultSettings and the later recompute reads the scale. DefaultSettings and the start of CreateDocument are the places to look. A test should confirm that the scale after construction equals the one derived from ClientPageSize with half its height, and that it is updated after page settings change.